In the vehicle selection and level selection scripts, the selected level is held in a field called `temp`. The parameter of `CheckLevelIslocked` is also called `temp`, so it shadows that field. This makes the unlock check and the scene-loading logic hard to read. The names should say what each value means, and behaviour should stay exactly as it is.

In VehicleSelection a field `temp` holds the current `Counter`. The selection loop runs once and breaks, stores `Counter` into `temp`, plays the click and calls `CheckLevelIslocked(temp)`. That method takes its own parameter, also named `temp`, which hides the field. It loads scene `temp+4` only when `temp < unlocklevel`. The level selection script has the same pattern. A reader cannot easily tell whether the method uses the field or its argument. The argument is what it uses, but the name doesn't make that clear.

I'll rename the field to `selectedLevel` in both scripts, since that is what it stores. I'll call the parameter `level`, because the method checks whatever index it is given, not only the stored selection. Using different names also ends the shadowing. The strict `<` comparison, the +4 offset, the "level" PlayerPrefs key and the early break all stay as they are. Because the field is private, callers should be unaffected, but anything that invokes `CheckLevelIslocked` by name still needs a look. A quick check should confirm that a locked index loads nothing and that an unlocked index 0 still loads scene 4.